On the hero rank-up screen, each holy water slot does not show how many of that item it needs. Each slot should display the count it asks for, such as 2 and 1, so players can see what the rank-up will cost.

MaterialView redraws its request count and the colour of that count when its material changes, through MaterialChanged. The rank-up screen's holy water initialisation (ExecuteOnInitHolyWater) probably assigns the material first and the NumRequest afterwards. When that happens, NumRequestChanged only runs the base handler, and TmpNumRequest keeps whatever it showed before. The fix that touches the least is to have NumRequestChanged call MaterialChanged(Material.Material) after the base call. That way the count and its colour are redrawn whichever property arrives last. I could instead reorder the assignments in the view model. That would be fragile, because every other screen that sets a request after the material would hit the same problem.

One edge case needs checking. If NumRequest can be set before Material exists, the redraw has to handle a missing material, so I should confirm that MaterialChanged copes with that. The test opens HeroRankUpNew with a base hero of id 2305 and runs the holy water initialisation. It then checks that the MaterialView request texts read "2" then "1", in that order.